The private cost-display helper in the Galvalia view models is misspelled "dispalycout", and the same typo appears in more than one view model. The name should be spelled correctly everywhere it occurs, so the code reads cleanly and is easier to find by search. Behaviour must not change.

In this view model the private method dispalycout computes and shows cost figures, using properties such as Myfrais and Mycoututotal. It is called from two places. One is right after LoadEntityByKey(Entity.nomenclatureid). The other is the branch that runs only for formulas already in the database. Another view model in Galvalia.ViewModels carries the same misspelled private method, called after LoadEntityByKey(Entity.fichesuiveuseid) and under !IsNew(). I am fixing the spelling in both files at once so the name stays consistent across view models and a search for it finds every copy.

I am keeping this a pure rename, not merging the two near-duplicate methods into a shared base. Merging would change structure and risk changing behaviour, which is outside this task. Because the method is private, only callers inside each class need updating. It is still worth a quick search for other view models or reflection-based references that use the old spelling.

No test targets the name itself. A build that compiles cleanly, and cost totals that appear the same as before on load, are enough.